When a beam divide component has been manually adapted, its beams are still thrown away and regenerated on rebuild, so manual work on the area net polygon or divide positions is lost. Only the geometry should be rebuilt, and the existing beams should be kept.

The guard before beam regeneration tests `DivideProperties.ManuelStatus` twice against the same `ComponentManuelFlags.geometrical` value, so the OR is redundant. It also does not match the comment, which promises that regeneration happens only when neither manual-adapt flag is set. As a result, a component whose area net polygon or divide positions were manually adapted still passes the check. Its old children get removed and rebuilt, and the user's adaptations are wiped. The two flags the comment refers to are probably `AreaNetPolyAdaptAll` and `DividePosAdaptAll`, so I'll check each of those against `ManuelStatus` in place of the duplicated `geometrical` test.

A component with `geometrical` set but neither adapt flag will now regenerate its beams. I need to confirm that this is intended for that flag. A test should set each adapt flag alone, then both, then neither. It should assert that beams regenerate only in the last case.